When refreshing the Exchange connection fails before an export (cases 14 and 26), the error is silently ignored and the export still runs against a disposed or stale client. The user should see the failure, the window should reset, and no export should start.

Right now exportThread rebuilds Client and mailboxInfo with a refreshed token inside a try, but its catch is empty. So the lambdas for cases 14 and 26 call it and then go straight into Migrating_New or ExportSbdMboxFoldersToExchange, no matter what happened. Those routines then work on a client that is disposed or still holds the old mailbox info. The result is probably a confusing second failure, or nothing at all, with no message pointing to the token or connection step.

I am having exportThread return bool. It returns true after GetMailboxInfo succeeds. On an exception it shows the message, calls ResetControls and returns false. Both dispatch cases run their export only on true. I keep the reporting inside exportThread, not in each caller, so the two cases behave the same. A test should force the connection step to throw and check that the export routine is never entered and the controls are reset. It should also check that the success path still runs the export.